Two defects need fixing. The tooltip helper writes a stray "test" line on every hover, cluttering what users see; only text passed to Display should appear. Also, ZWObjectId.Equals never matches a handle given as a string, regardless of case.

Right now the tooltip's event handler stores the latest event args and then calls Display("test") itself. So each hover adds a "[Tooltip] test" line before any real text, and the existing test even expects those lines. I drop that call and keep only the stored args, so the test should expect nothing but "[Tooltip] more". In ZWObjectId.Equals, the string branch compares _id.Handle.Equals(b), which is a Handle against a string. That probably never holds. I compare _id.Handle.ToString() to the string with StringComparison.OrdinalIgnoreCase instead, because handles can be typed in either case.

The test should pin down that the lowercase form of id.Handle.ToString() matches and that "0" does not. Separately, the 2D AddPoint extension on Extents3d now takes the struct by ref, so the caller's extents really grow. Its test checks the resulting box.